Once a cancel request finds nothing queued, its function name is remembered forever, so Cancelled() keeps reporting true for that function on every later service object. A stale cancel then wrongly affects unrelated runs. The cancel state should apply only to the current queued object.

Right now _canceledFunctions is created in the constructor and only ever gains entries. When a cancel arrives with nothing queued, the function name is added and never taken out. Cancelled() therefore stays true for that name for the rest of the manager's life, and a cancel aimed at one run leaks into every later one. The constructor comment even says so. The natural boundary is the point where the next object is dequeued from ServiceObjects into CurrentSo. I mean to clear the list there, just before Sequence_SynchronizeRequest is called, so each run starts clean.

I only clear when CurrentSo is not null. If the dequeued item is not a BrinoLinServiceObject, the list stays as it is, which seems right because no new run begins. The constructor comment also has to say when entries are now cleared. I have not checked whether the dequeue path runs on a different thread than the cancel path. That still needs a look, since List<string> is not synchronized. A test should cancel with nothing queued, confirm Cancelled() is true, then start the next queued object and confirm it is false.